The CSTA event and request element classes in CyteNia do not agree on how they set their XML namespace. Some take it from `_csta.NS_URI`. Some hard-code the ECMA-323 ed3 URI as a literal string, and at least one of those literals has a trailing slash. Others use a bare `NS_URI`. The result is that elements can be qualified with slightly different namespaces, and decoding can fail to match. Every element class, `RingerStatusEvent_ELEM` included, should qualify its type name and child elements against the same namespace source. The unused ASN.1 runtime import should also go.

`RingerStatusEvent_ELEM` builds its `XSD_TYPE` and all eight `particleInfo` entries from `_csta.NS_URI`. Those entries are monitorCrossRefID, device, ringer, ringMode, ringCount, ringPattern, ringVolume and extensions. The comment on the array says decodeContent refers to the entries by index from 0 to 7. The file also imports `com.garlabex.asn1.runtime`, which it probably does not need alongside the xbinder runtime. The other element classes each name the namespace their own way: inline "…/csta/ed3" literals, a "…/csta/ed3/" literal with a trailing slash in `RouteingEvent_ELEM`, `_csta.NS_URI`, or an unqualified `NS_URI` in `HookswitchEvent_ELEM`. A qualified name is compared by URI, so the trailing slash alone is enough to stop element matching for that class.

I am making `_accept_call.NS_URI` the single holder across the element classes, and this file switches to it like the rest. I am not using `_csta.NS_URI`. Several classes never referenced `_csta` anyway, and one shared name removes the question of which class is authoritative. I am also not keeping literals, because literals are exactly how the trailing-slash drift got in. Only the URI argument changes. The local names, their order and the index mapping stay as they are, so decodeContent's index-based dispatch still lines up.

Several things need checking. I have to confirm that `_accept_call.NS_URI` exists and that its value is the ed3 URI without a trailing slash. If it were different, every class would move to the wrong namespace together. `_csta` may have other users, so I will look before touching it. Another file in the same pass drops `com.garlabex.asn1j.runtime`, and `HookswitchEvent_ELEM` and `RouteingEvent_ELEM` pick up usings of `CyteNia.j`. I will make sure removing the asn1 import here leaves nothing unresolved.

A test should encode a `RingerStatusEvent` and then decode it, asserting that the root and all eight children carry the namespace of `_accept_call.NS_URI`. It should also decode a document written under the plain ed3 URI and confirm every field is recovered. For `RouteingEvent_ELEM` specifically, a test should show that input without the trailing slash now decodes, since that is the behaviour that actually changes.